The nickname banned-word check relies on a string-split option that the project's runtime probably does not offer. It should still ignore blank or whitespace-only lines and stray spaces around words in badname.txt, so that a padded line never rejects every name.

Today the banned words load once from Table/badname. The text is split on CR and LF with RemoveEmptyEntries plus TrimEntries. Each word is then lowercased at compare time and checked against the name, which has its spaces removed and is lowercased. TrimEntries is a newer .NET option that the Unity profile probably lacks, so I will drop it. Dropping it alone is not enough. A line like "word " would then never match, because _text has no spaces. A whitespace-only line would survive RemoveEmptyEntries. If I simply trimmed such a line, it would become the empty string, and Contains("") is true for every name.

So inside the loop I trim and lowercase each line, and I skip it when it ends up empty. Trimming once into a cached array at load time would also work, but it still needs the empty filter, and the loop keeps this in one spot. A word with an inner space still never matches, as it didn't before. I will also put the header comment in English, as the other files do.

Tests should cover these cases:
- A word padded with spaces or tabs still matches.
- A whitespace-only line does not reject a clean name.
- Matching ignores case.
- With no asset loaded, the check returns false.